The app turns a protocol error into user-facing text in two places: the discovery screen and the remote view. Each keeps its own copy of the same mapping from error to message. Today the two lists happen to agree, but nothing keeps them in step. A new error, or a change to an existing message, has to be made twice, and if one copy is missed the user sees different wording for the same failure depending on the screen. There should be one place that decides the message for each protocol error, and both screens should show exactly the same text as they do now.

Right now DiscoveryActivity, in its protocol-error callback, builds `errorMessage` with a switch over `ProtocolError`. It covers Timeout, IncorrectCredentials, InsufficientRights, DisabledByUser, MaximumConnectionsExceeded, AirPlusConnected, InvalidProtocolVersionNumber and ConnectionError, each mapped to its string resource. Any other value gets the undefined-error resource followed by a space and the enum name. It then shows the result in a short Toast. The remote view activity has a private `ErrorMessage(ProtocolError)` whose doc comment says it mirrors "the texts DiscoveryActivity shows for the same errors." It is the same mapping written with early returns, including the same default. The need comes from that duplication: the comment admits the two must agree, but the only thing holding them together is discipline.

I'll move the mapping into one `internal static` method on DiscoveryActivity that takes a `Context` and the error. Making it static with an explicit context lets the remote view call it with `this` without holding a DiscoveryActivity instance. In DiscoveryActivity I pass `mContext`, the same context the Toast already uses. An alternative is to keep the remote view's early-return version and have discovery call into that. The discovery screen is the reference the existing comment points to, though, so the shared method belongs there. A separate helper class would be cleaner in the abstract, but for one small mapping used by two activities in the same namespace it adds a file without much benefit. `internal` is enough, since both callers are in the same assembly.

For behaviour, every case must resolve to the same resource ID it uses now. The default branch must keep the undefined-error text plus a single space plus `error.ToString()`. Both copies do that today, so neither screen's output changes. `GetString` becomes `context.GetString`. For a resource lookup that should make no difference as long as the context passed in is a live one. In the remote view, the call happens inside `RunOnUiThread` with the activity itself as the context, as before. The Toast-versus-progress-indicator branching on `willThreadTerminate` stays as it is, and only the source of `message` changes.

The other edit is in the remote view. I replace the `ErrorMessage(error)` call with `DiscoveryActivity.ProtocolErrorMessage(this, error)` and delete the private method along with its comment, so no second copy remains to drift. I should also search for any other caller of the private method before removing it. Because it is private, any caller would have to be in that same activity.

A test should pin the mapping itself. Each listed `ProtocolError` value should yield its expected resource string. A value outside the list should yield the undefined-error text, one space, and the enum name. Both activities now route through the same method, so checking that method once covers both screens. A light check that each activity still surfaces a message for an error would confirm the call sites were wired correctly.